Several local names in the action address-allocation code are misspelled or unclear. The loop variable over the collection is called "acton", which reads like a typo for the method's own "action" parameter. The address limit is called "Adrmax". These names make the address-checking loops hard to read and easy to misread. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

The code today finds a free group address and then loops over GetCollection() to see whether any action already holds it. In the overload that takes an action, the loop variable "acton" sits beside the parameter "action". The test `acton.ItemID == action.ItemID` therefore looks like a comparison of a thing with itself, and a reader has to look twice to see that it is not. In the range check, "Adrmax" holds 32766 and is compared against groupAddress together with the lower bound of 1. I'll rename the loop variable to "existing", which says it is an action already in the collection, and rename "Adrmax" to "maxAddress".

These are purely local renames, so no caller or signature is affected. The conditions stay untouched: the single-item early return, the self-skip, the `< 1 || > maxAddress` bounds, and the 32767 passed to FindNextFreeAddress. The same kind of cleanup is probably going on across the persistence layer, with fixes such as canceld, seperator and maior. Any existing tests of address allocation and validation should pass unchanged. A quick check can pin the bounds: 0 and 32767 are rejected, and 1 and 32766 are accepted when free.